The version number in the CPU++m console program is stored in a field misspelled "Verizon", which reads like a company name rather than a version number. This makes the code confusing to read and maintain, especially in the update check where the local version is compared with the latest one. Please rename it to the correctly spelled name everywhere it is used. Nothing visible should change: the window title, the welcome banner and both outdated-version checks must behave exactly as before. The key used to read the latest version from the server must not change either.

The `Program` class keeps the current version in a public static double, `Verizon`, set to 2.4. It is read in four places. `Main` puts it in the console title as "CPU++m " plus the number and prints it in the welcome banner. In the startup check it is compared against the `NewSoftWare` value parsed from the server, and a newer version prints "软件版本太低，请升级到…". The same comparison appears later, before a benchmark run, where an outdated version asks the user to confirm or type stop. The name is a misspelling of "Version", and that is the only problem here.

I am renaming the field to `Version` and updating those four reads, without changing the logic. The initial value, the `<` comparisons and the `double.TryParse` handling stay the same. One thing I must not rename is the string "Verizon" passed as the key in `Conn("Read", "Verizon", "CPUpp")`. That is data the remote side looks up. Changing it would probably make the lookup fail, and `TryParse` would then report the version fetch as failed. The "Verizon:" label in the welcome text is also a literal. Fixing what the user sees is a separate decision, so I leave that string as it is and only change which field it reads.

The field is public, so code elsewhere could still refer to `Program.Verizon`. A project-wide search should confirm that nothing else uses it. Since `Program` is a console entry point, outside references are unlikely. The only real test is behavioural: the build must succeed with no leftover references, the title must still read "CPU++m 2.4", and with a server value above 2.4 both warnings must still appear, while an equal or lower value takes the other branch in each check.